When the test configuration file has no applicationSettings section, the settings loader quietly does nothing, and tests run against default settings without any warning. A missing section should stop the tests at start-up so the misconfiguration is noticed at once.

The module initializer in TestSettings loads the configuration file and looks up the applicationSettings element. It then uses the null-conditional operator and falls back to Enumerable.Empty, so a missing element just means nothing is loaded. Every test then reads compiled-in defaults and passes or fails for the wrong reason. I want that case to fail. The simplest way is to chain Elements() straight onto Element("applicationSettings") with no null guard. A missing section then throws inside the initializer, which probably surfaces as a type-initialization failure when the test assembly loads. A custom exception would give a clearer message, but the stack trace already points at this single line.

With the fallback gone, System.Linq is probably no longer needed here; I should confirm nothing else in the file uses it before dropping the using. A test should check that a configuration file without applicationSettings makes loading throw instead of silently passing.